The ITE bus-switch code that builds an Intel I2C controller copies the source I2C location into a local placeholder, defaulted to I2CControllerLocation.Default, before using it. This adds noise and an unused default. The source location should be used directly so the method is easier to read and maintain.

This method declares i2cCommanderLocation and starts it at I2CControllerLocation.Default. Later it assigns sourceI2cLocation to it and uses it twice: as the lookup key for i2cPnpDeviceFinder.Read and as the first argument to the IntelI2cController constructor. The default is never observed, because every path that reads the local comes after the assignment. The early returns before that point never touch it. So the local is a pure alias that only adds a misleading default value. It fits the wider tidy-up I'm doing across the bus-switch code, such as the clearer variable names and dropping needless casts elsewhere.

I'll remove the local and pass sourceI2cLocation straight to Read and to the constructor. Behaviour should stay identical: the same location reaches both calls, and the null checks and early returns are left as they are. Declaring the local later instead of deleting it would keep the indirection for no gain. A test should pin that the controller gets built with exactly the given source location, and that a missing device summary still ends in an early return.